Programming a gate on a channel that has AT but no A-scan, and so no FW channel, currently fails. The gate code and the TX setting code both assume an FW channel and project always exist. Such channels must accept gates like any other. There is also a placement problem: after a post-trigger is applied on an FPRHF1 channel, the gate reprogrammed from the channel gate lands in the wrong place. It should sit where the command put it, and at the same place on the AT and FW channels. Without this, gates land away from the echo they are meant to watch.

Today the gate programming routine blocks frame writes on both the AT and FW reconstructer managers. It then converts the gate's start and end samples into sound path through ChannelAT.SampleToSoundPath, fills the AT hardware gate, and copies every field onto the matching FW hardware gate. It sets the meta channel on both projects and finally releases both write blocks. Every one of those FW steps dereferences focal_law.ProjectFW or focal_law.ChannelFW unconditionally. A focal law built for an AT-only channel with no A-scan has no FW channel, and probably no FW project either, so the first BlockWriteFrames call on ProjectFW already throws. The setting creation path has the same assumption: in TX mode it assigns SettingTX on channel_fw even when channel_fw is null.

My fix is to make every FW step conditional. For the single-member accesses I use the null-conditional operator: on ProjectFW in the block and release calls, and on the SetMetaChannel call. In that last case the whole call, argument included, is skipped when ProjectFW is null, so reading ProjectFW.MetaChannel in the argument is harmless. The FW gate copy touches eight fields, so I wrap it in a single null check on ChannelFW. In setting creation I add a channel_fw null check to the TX branch. Another option would be to give AT-only channels a dummy FW channel, but that adds hardware state nobody uses and would still have to be kept in step with the AT gate. Skipping is simpler. One consequence is that BlockWriteFrames and ReleaseWriteFrames may now receive null. I still need to check that both tolerate a null manager, and make them return early if they do not. Because the block and release calls are meant to stay paired, both sides must skip together. They do, since both test the same ProjectFW. The RX branch of setting creation also needs a look for the same assumption.

The second problem is the gate position after a post-trigger. The gate's Start and End are converted directly to sound path. It looks like those sample indices do not include the post-trigger offset, so the reprogrammed gate sits too early by that amount. I add back a shift of setting.PostTrigger times ChannelAT.DigitalizationFrequency / 2000 to both the start and the end before converting. When the interface gate is enabled no post-trigger shift applies, so the shift is zero in that case. I apply the shift before SampleToSoundPath rather than to the resulting distance, so that the channel's own conversion stays the single place where samples become millimetres.

The FW gate still copies Start and End from the AT gate after they are filled. The shift therefore reaches the FW channel automatically, and the two stay equal. The copy also still happens after the polarity switch, as the existing comment requires.

Edge cases: with the interface gate enabled, behaviour is unchanged because the shift is zero. With no post-trigger, the shift is zero as well. An AT-only channel skips every FW step but still refreshes the AT gate fields, sets the AT meta channel, raises the ATGATES change and adjusts the time slots.

Tests should pin down three things. After post-trigger command 42 and gate command 68 on the FPRHF1 channel, the AT and FW gate starts must agree both before and after ProgramGate. A serial setting created for an AT-only channel with no A-scan must have a null ChannelFW. On that channel, command 68 must return "0", and ProgramGate must run without throwing.